After signing in following an update, the "Updated to version" balloon that opens the patch notes does not reliably stay up. Under Mono it can be closed when the login loop ends. It should still be showing after sign-in completes, and a click on it should open the patch notes. Tests need a way to sign in repeatedly, with different LastVersion values, so both the balloon and no-balloon cases can be checked.

Today the test helper signs in by setting `GlobalVariables.autoLogin` to false, opening the tray icon, driving `GUILogin` through `Ui.Steps` (filling in "devon" and "devon-pass" and clicking `loginButton`), and asserting `core.HandleLogin()`. All of this is inlined inside `SignedIn`, so only that method can sign in, and only once. The update balloon moves from the login form's success path to after `m_guiLogin.Succeeded()` in `HandleLogin`. A new test has to sign in twice: first with LastVersion at the current version, expecting no balloon, then with an older one, expecting it. For that it needs the sign-in sequence on its own.

I pull the login steps out into a public static `SignIn(Core)` that expects to be called on the UI thread. It also takes the `autoLogin = false` reset, so every caller gets a visible login window. `SignedIn` keeps its flow: it opens the tray icon inside `Ui.Run` and then calls `SignIn`. The caller stays responsible for opening the tray first. The new test does that, then checks both LastVersion cases, restoring the saved value afterwards.